`isCategoryAbc` tells whether an IFC type, given in lower case, is one that gets estimate properties assigned. Every call builds a fresh array of about thirty-four type names and then searches it in order. The check probably runs once per element while properties are assigned, so large models pay for a lot of needless allocation and linear lookup. I want the check to answer exactly as it does now, for the same types, without rebuilding the list on every call and with quick lookup.

Right now `isCategoryAbc` takes `ifcTypeLower` and creates a new string array literal each time it is called. It then uses LINQ `Contains` on that array. The answer is right, but each call costs one allocation plus a linear string comparison across the whole list. The doc comment says these are the types AbcObject parses, so I expect the method to be called inside element loops. There the allocations add up with no benefit, since the list never changes.

I plan to move the names into a `private static readonly HashSet<string>` field that is built once, and have the method just return `CategoriesAbc.Contains(ifcTypeLower)`. I could keep a static array instead. That would remove the allocation but still scan linearly, and a set costs no more to write. I'll use the default ordinal comparer. The parameter is already lower case and the old array match was ordinal as well, so case handling stays the same. A null argument still returns false instead of throwing, because `HashSet<string>` accepts null in `Contains`. The file needs `System.Collections.Generic` imported. The method's public signature stays as it is, so callers need no changes. `System.Linq` is probably still used elsewhere in the file, so I'll leave it imported.

The real risk is the list itself. When I reflow the names, every one of the thirty-four entries has to carry over, with no typos and nothing dropped. A test should go through the full old list and assert that each name returns true. It should also check that an unrelated type such as "ifcspace", an upper-case "IfcWall", and an empty string return false.